The SSM3525 register window pulls in two GUI control libraries that it does not need. To call WriteReg it also casts the current IC object down to SSM3525_IC each time. We want the window to drop those dependencies and write registers through the IC's general interface, so it builds and works with fewer coupled assemblies.

Today WinSSM3525Reg imports RALDAREN_GO_CTRLS and ADIGUICtrls. In both register-write loops it casts _current_IC to SSM3525_IC before calling WriteReg. The address filters stay as they are: one loop skips 0x00–0x03, 0x11–0x13 and anything at or above 0x2E, and the other skips 0x00–0x03, 0x11–0x13, 0x2E and anything above 0xDC. The cast ties this window to the concrete chip class, even though all the loops need is to write a register. The two using directives look unused here, but I still need to check that neither namespace supplies a type elsewhere in the file, because otherwise the build breaks.

I'll call WriteReg directly on _current_IC. For that to work, the declared type of _current_IC, or a base class or interface it has, must expose WriteReg with a matching signature. That probably means a change in another file, which I still need to look at. A test should confirm that the same registers are written as before in both loops and that nothing outside the address bounds gets written.